The physics self-tests for a walking creature that aims, and for where its drawn hands land, no longer fit the creature-holding code as it now stands. They need to build again and check the same behaviour, so creature aiming and limb placement stay covered.

In the walk-and-aim check, `stance` is declared as a nullable `ShootingPose.AimArms`. The hand-placement check's local `Placed` helper calls `CreatureHold.LimbMatrixFor` and passes the held grip and the absent off-hand grip with `in`. The creature-holding code now keeps its own stance type, `CreatureHold.Stance`, for what an aiming creature's arms take. `LimbMatrixFor` also probably takes the two nullable `MobGrip` values by value now. Passing `in` to a by-value parameter will not compile, so I drop `in` from `heldGrip` and `noOffhand`. I keep `in frame` and `in body` as they are.

The other option is to convert between the player's `AimArms` and the creature's stance inside the test. That would hide the real type the check is about, so I change the declared type instead. `stance` is no longer nullable, so I still need to confirm it is assigned on every path before it is read. The checks themselves stay the same. The aimed arm range across 24 stride phases is compared against the bare walk swing. The placed hands still have to land where the grip puts them, with no off-hand.